The screen tests for the collection screen and the title buttons call the handler methods directly by name (RightMove, LeftMove, UpClose, HomeMove, SendTwitterBtn, ScreenShot, StartGame). The buttons a player actually touches are never exercised, so a wrong target, a misspelled function name or a button that cannot be hit would still pass. I want these tests to press the on-screen buttons, wired the way the scenes wire them, and to check the start button's scene change at the right moment instead of only at the end.

Right now the collection test builds the Collection object, two arrow objects and the medal-up panel, then drives everything with c.SendMessage("RightMove") and the like. The arrow objects are plain objects from Host.Make with no size and no click behaviour, and there is no home button or close button at all. The title-buttons test is similar: it stacks TwitterBtn, Test, StartBtn and DestroyMyself on one "Buttons" object and calls SendMessage on it. Nothing here tells me whether tapping a button reaches its handler. The only link being tested is "method X exists and does Y".

In the real scenes these are NGUI buttons: a UIButtonMessage on the button object with a target and a functionName. So I will add a small GameObject extension in the shared Scene helpers that attaches UIButtonMessage, sets target and functionName, and returns the object so it chains with Host.Make and Add. A null target means the message goes to the button's own object, as the component does. Then the tests can use Host.Tap by name, or by object, the same way the puzzle tests already tap items. I could instead keep SendMessage and simply check that the component's fields are set, but that checks configuration, not behaviour. Tapping runs hit-testing, dispatch and the handler together, so every button gets a real size (80 by 80, or 240 by 100 for start) and a spot on screen that doesn't overlap another button.

For the collection screen, the arrows target c.gameObject with LeftMove and RightMove. A btn_home button sends HomeMove, and a MedalUpClose button inside MedalUpObj sends UpClose. MedalUpClose sits in front of the panel's sprites, and the panel must be active when it is tapped. Since MedalUpObj starts inactive and is only shown once a medal upgrade fires, tapping the close button also shows that it works once its parent has been shown. The old test needed an extra Host.Frame after HomeMove before the level name changed. I expect Host.Tap to advance a frame on its own, but I need to check that before I drop it.

For the title buttons, each handler gets its own button object. The DestroyMyself component stays on "Buttons". Its removal does not depend on StartGame, so its checks move to right after setup: still present at 0.1s, gone by 0.25s, and "Buttons" itself still exists. After tapping btn_start, I want to show the load is delayed, not immediate. At 0.9s the loaded level should still be "Result", which is probably the scene the test starts in. After another 0.15s it should be "1st". That matches the old total of about 1.05s but also catches an early load.

The same change has to reach other places. The stage setup in Scene should wire BtnLeft and BtnRight to s.BM with LeftMove and RightMove. Then StageTests and both puzzle test files can tap the arrows instead of calling s.BM.SendMessage. In the puzzle tests, after the tap I assert that Bg1 really moved to (320, 480, 10), so the tap is shown to have landed. One catch: in PuzzleTests2, the chalice water sprites sit where they could take the hit. Setting their colour to fully transparent there is probably needed so the arrow tap isn't blocked, but I should check how Host.Tap treats transparent sprites.

Together, the tests should prove that each named button reaches its handler on the intended target, that the arrows switch pages and show or hide themselves as before, that closing the medal-up panel works through its own button, and when the start button's scene change happens.